In `UpdateDisplay`, the local array that holds the materialised die faces is called `enumerable`. The name describes its type poorly and says nothing about what it holds, which makes the validation and the sprite-assignment loop harder to read. A clearer local name is wanted. The method's behaviour, exception and message must not change.

Right now `UpdateDisplay` takes an `IEnumerable<ActionDiceFace>`. It reuses the argument if it is already an array and otherwise calls `ToArray`. It throws `ArgumentOutOfRangeException` when the count does not match `_spriteRenderers.Length`, and then assigns `GetSprite` of each face to the matching renderer. The local is named `enumerable`, which is misleading: it is an `ActionDiceFace[]`, not a lazy sequence, and the name hides that it is the set of faces. Renaming it to `faces` fixes that. It is the smallest change and keeps the cast-or-copy pattern, so no extra enumeration is introduced.

This is a pure rename of a local. The parameter name `"dieFaces"` passed to the exception stays, and so does the format string. No edge case shifts: a null argument, a mismatched length and an empty match all behave as before. No other files change. A test should keep asserting that a length mismatch throws and that each renderer gets the sprite for its face.